Tapping or dragging in the GUI also counts as a tap on the game world behind it. Swiping the inventory open, picking an item, or dragging one item onto another can walk the character, show all the hotspots, touch a scene object or skip a dialogue line. A press that starts on the GUI should belong to the GUI alone, including its release, wherever the pointer ends up.

Right now TouchManager reacts to every left-button press and release, unless input is switched off or a disable token is held. On a press it builds the tap data, picks the nearest 2-D collider under the pointer and sends it OnTouchStart. On a release it calls OnTouchEnd, which walks to the floor, shows hotspots or advances dialogue. Nothing checks whether the pointer is over an NGUI widget, so inventory gestures leak into the scene.

I'll check UICamera.hoveredObject when the button goes down and store the result in a field for that whole press. Both the pick on press and OnTouchEnd on release are skipped while that flag is set. Checking hoveredObject again on release would be wrong for a drag: it starts on the inventory button or an item, and the pointer may no longer be over any widget when the button comes up, so the scene would get a stray OnTouchEnd. This relies on the inventory items and button having colliders on the UI layer, so probably the test scene setup needs that too. Tests should drive swipes and drags across the GUI and check the inventory opens and items combine with no walk or hotspot display. A plain floor tap should still walk.